In DangerChangeable, the two colour fields have generic names, color1 and color2. Nothing says which one marks the "Danger" state and which marks "Ground". Readers have to cross-check the hex values and the branch logic to find out. Give them names that say what they mean, with no change in behaviour.

The component parses two hex strings in Start into color1 and color2. Later it picks between them on isDanger. The danger branch uses color1 and tags the object "Danger". The other branch uses color2 and tags it "Ground". The pairing only shows up by reading that method. It is easy to swap them by mistake when editing, so I'm renaming the fields to dangerColor and groundColor. Those names match the tags each one goes with. The same kind of clean-up is happening elsewhere, such as the misspelled ShowWelcomDialog and the vague num in FloatPigDialog.

Both fields are private and not serialized, so the rename doesn't affect saved scene or prefab data. Any stray reference would fail to compile. The hex values, the interval and the tag strings all stay the same. A test only needs to check that a danger state still shows #E24C4C with the "Danger" tag and a ground state shows #89C4BB with "Ground".